The register-open notification, whose routing key is "REGISTEROPEN." plus the session's OLR identity, must keep resolving the current wireless domain's session manager unambiguously as the sales code is reorganized. It must not break the build or bind to the wrong type, so downstream consumers keep getting correctly routed messages.

When the register opens, this code sends a RabbitMqNotification on the exchange keyed "RabbitWirelessPosExchangeName". Its routing key is "REGISTEROPEN." followed by the OLR identity, which it reaches through the short prefix WirelessClient.WirelessSystemDomain.CurrentWirelessDomain.SessionManager. Other Sales files are picking up aliases for RegisterSystemCategory, so names in this namespace are shifting. A short prefix like WirelessClient is fragile here because the compiler resolves it by lookup from inside MelreVex.Wireless.Client.Sales, and it could start binding to something else.

I'll write out the full namespace, MelreVex.Wireless.Client.WirelessSystemDomain, rather than add another alias. That pins the target without leaning on using directives that other edits might disturb. The StoreId line still goes through WirelessClient.ApplicationClient, and I need to check that it still resolves as intended. A test should confirm that the routing key still equals "REGISTEROPEN." plus the current SessionManager.OLRIdentity.